The hidden position of the ready-confirmation buttons is a bare literal, -60, written out separately in every branch that places the ready and leave buttons. IN_POS_Y already names the shown position, but the hidden offset has no name. Anyone adjusting how far below the bottom edge the buttons hide must find and edit each copy and keep them in step. I want that offset defined once and used consistently, so changing it is a single edit.

In GameReadyConfirmManager, every branch that works out a button's position sets pos.y to -UIRoot.Height / 2 plus IN_POS_Y when inPosFlg is true, or plus -60 otherwise. There are five such places: the ready button's two cases (computer or player opponent) and the leave button's three (ready done, centred; not ready against the computer; not ready against a player). IN_POS_Y is a named constant, but the "60 units below the bottom edge" that the comment describes is repeated as a raw number. If one copy drifts, that button slides out to a different spot from the rest.

I'll add an OUT_POS_Y constant next to IN_POS_Y with the value 60, positive to match how the comment states the distance. Each branch then uses -OUT_POS_Y, keeping the minus sign at the call site so the arithmetic reads the same as before. I'm leaving the branch structure alone, even though several branches now compute the same y. Merging them would mix cleanup with reshaping, and the branches still differ in their x source (LEFT_BUTTON_POS, RIGHT_BUTTON_POS, CENTOR_BUTTON_POS), except the leave button's two not-ready branches, which both use LEFT_BUTTON_POS. Behaviour must stay identical. A test or quick check should confirm the hidden y is still -UIRoot.Height / 2 - 60 and the shown y is unchanged, for both buttons in every state. It's also probably worth a search for other stray 60s tied to this animation.